When an ad is shown on unlocking a level, no new ad is ready afterwards, and on Android the ad network setup does not load an ad right away. Both delay or skip the next ad. A fresh ad should be loaded as soon as one is shown and as soon as the networks are set up. The finish-line delay before the level-complete screen should also be pinned so it no longer drifts.

The unlock test calls `StartAppWrapper.loadAd()`, checks the lock states, and then checks only that `adsShown` went up by one. Nothing says an ad is ready again after that, so the next unlock probably has no ad to show. I want the state after a show to be "one more shown and already reloaded", so the test compares the pair (`adsShown`, `adLoaded`). The Android setup test goes from `LoadAdNetworks()` straight to adding `StartAppBackPlugin`, which is what sets `adLoaded` today. I will assert that `adLoaded` is already true right after `LoadAdNetworks()`. Then I reset it to false so the later check still shows that the plugin loads an ad on its own. The wrapper and network code need to change so that loading also happens after a show and at network setup. Those files still need a look.

For the finish line, the test now runs 0.1 and then 2.1 seconds. That only shows the level ends somewhere inside that span. I will split it into 0.1, 1.9 and 0.2 seconds. After 2.0 seconds the car child is still active and the scene is still "Test". At 2.2 seconds the scene is "LevelEnd" and the prefs are updated. This fixes the delay between 2.0 and 2.2 seconds.